With the new input mode on, several in-game screens (the EWM translator, the EWM controller, terminals, inventory, and parts of the player controller) throw a NullReferenceException every frame whenever their input action object has not been set up yet. This spams the log and breaks the rest of that frame's handling. Those screens should simply ignore new-input actions until the controls exist, and behave as before once they do.

In Translator_EWM, three gamepad checks read `controlsNew.PlayerActions.PlayerUse.IsPressed()` and `controlsNew.Menu_System.BackButton.IsPressed()` whenever `KeyManager.New_Input_Mode` is true. Nothing at those points makes sure `controlsNew` has been assigned. Where it is still null, for example on a frame before it is set or if setup never happens for that object, each check throws. The same pattern repeats in EWM_Controller, Terminal_Controller, Inventar_Controller and PlayerController, and probably in other files that read `controlsNew` the same way, which I still need to go through.

I could return early from the whole update when the controls are missing. That would also skip the legacy gamepad and keyboard branches that sit in the same block, so instead I add a `controlsNew != null` term inside each new-input half of the condition. The legacy half is untouched. One edge case: with null controls, neither the press check nor its paired release check (the ones using `!IsPressed()`) passes, so `UseButtonState`, `UseButtonStateUp` and `BackButtonState` keep whatever value they had. In PlayerController, the Enter key still works in new mode because the guard covers only the action call. A test should run these updates in new-input mode with `controlsNew` null and expect no exception. With controls present, press and release edges should fire exactly as before, and legacy mode should be unaffected.